The zip helper class no longer builds or works reliably on the current SharpZipLib and on non-Windows machines. The checksum namespace it imports has been renamed in the library. Opening a zip for extraction reads the zip stream's length to size the progress reporting, and that length is probably no longer available on the current library. When zipping with the parent folder included, the folder prefix is dropped on systems that do not use backslash paths. Zipping, listing and extracting should work the same on every platform.

The class imports ICSharpCode.SharpZipLib.Checksums and builds a Crc32 from that namespace in Archs_Zip. The library now calls it ICSharpCode.SharpZipLib.Checksum, so the using directive and the fully qualified Crc32 both have to point there. In both extraction methods, TotBytes is set from (long)Str.Length on the ZipInputStream. On the current library that call probably throws instead of returning a size. TotBytes only drives progress, so I can take the size of the zip file on disk with new FileInfo(ArchZip).Length. That is the compressed size, and it is the natural measure for bytes read from the archive. I would rather not keep a stream-based length, because an inflating stream cannot know its length in advance.

In Archs_Zip with IncluirPath, the code takes the parent path from GetParentPath and looks for the last backslash to keep only the last folder name. That path probably uses the platform's separator. On Linux or macOS the backslash is never found, so the folder prefix is silently skipped. Searching for Path.DirectorySeparatorChar fixes this, and on Windows that character is the backslash, so behaviour there stays the same. The entry itself is still joined with a forward slash, which is what zip expects.

GetParentPath is called through My.Computer, so that access has to resolve under the new build as well. It is worth a look. Tests should cover several things: a zip made with IncluirPath true stores its entries under the folder name, so that extracting "Fte/b.txt" works. Full extraction reports one init event, no error, the right file contents and the right file count. Progress events fire during zipping.